When the player fires a zap with Fire2, the projectile comes out aimed somewhere between the player's two moves in that frame, so it can be off the player's shooting angle by up to a degree. The zap should leave exactly along `shootingAngle`.

The Garage test works around the bug today. After one `Fire2` it finds the single `Zap(Clone)` and only checks that `Game.Turn` between the zap's z rotation and `player.shootingAngle` lies within -1.01 to 1.01 degrees. The comment there explains why: the player moves twice in that frame, and each move can turn the aim, so the zap picks up an intermediate angle. That tolerance hides a real mismatch. I want the zap to take the player's final angle for the frame, which probably means the shot has to read the aim after the turning is done. The test should then assert that `Game.Turn` is 0 to two decimal places instead of allowing a range. The follow-up check stays as it is: after `Fire2 *49` there are exactly two zaps.

For this test to be trustworthy, level state has to be reset cleanly between tests. The `Game` helper currently sets `currentlySpawned` and `currentlyAlive` on `LevelHandler` to 0 by reflection. I'm replacing that with a call to `LevelHandler.resetLevel()`, so the test reset goes through the same path the game uses. That method probably clears more than those two counters. I still need to confirm that it zeroes both of them, or spawn counts could leak from one test into the next.